The parameter classes in the product database set their parameter type by casting a bare number, such as (ParameterType)1 or (ParameterType)4, in each Initialize call. A reader cannot tell what kind of parameter an entry is without looking up the enum, and a wrong number is easy to miss in review. Please have these definitions state the type by its member name from MELMENEX.jaltaLor.PDBEnums.ParameterType, in the same form across the product database files. Each parameter must keep exactly the type it has today.

In this file, each parameter class has a private constructor. It sets ParentParameter and then calls Initialize with a long positional argument list. The seventh argument is the parameter type, written as a cast from an integer. Par_Vo1021 passes (ParameterType)1. It is the selector with a 3ul limit, whose Variable ties it to the options 0 to 2. Par_Vo1022 to Par_Vo1027 all pass (ParameterType)4, along with their numeric ranges and text keys. Nothing is broken at runtime. The trouble is that the meaning sits in a magic number, and the comments around these calls also describe the type only as "ParameterType 4".

I want each cast replaced with the enum member it stands for. In the sibling files the same cleanup maps 1 to ENUM, 4 to V_CONST and 6 to V_FLOAT. So Par_Vo1021 becomes MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM, and the six numeric settings become V_CONST. The mapping fits the code. The selector is an enumeration-like choice over a small set of options. The others are constant byte-range values, and the comments already group them with "the other byte-wide settings" elsewhere.

I am writing the fully qualified name, not the short ParameterType. This file currently resolves the bare ParameterType through its usings. The other files each use their own cast style: some qualify with PDBEnums, some with the full namespace. Writing the full namespace everywhere gives one uniform, greppable form. It also removes any chance that a short name binds to a different ParameterType if another namespace ever brings one into scope. A using alias or a local constant would also make the code readable. However, it would add a per-file construct in generated-looking code, while the full name is self-contained. Keeping the casts and only adding comments would leave the real problem, the hidden number, in place.

The key check before I touch anything is the numeric value of each member. I need to confirm in the PDBEnums.ParameterType definition that ENUM is 1 and V_CONST is 4. The sibling files also need V_FLOAT to be 6. If any of those were off, the change would quietly change how Initialize treats the parameter, for example how the value is encoded or shown. I also leave every other argument alone: addresses 494u, 495u and 496u, the limits 3ul, 63ul and 255ul, the default objects 0, 2, 118 and 255, the Variables and the text keys. The existing comments that say "ParameterType 4" probably stay accurate if V_CONST is 4, so I will leave them as they are.

The same replacement has to be applied in the other product database files with these Initialize calls. That covers the Par_Vo183 to Par_Vo186 group, Par_Vo950, Par_Vo951, Par_Vo955, Par_Vo956, the Par_Vo159 and Par_Vo160 group, and probably many more. Every numeric cast to ParameterType should go, so that no mix of styles remains. A search for "ParameterType)" followed by a digit should come back empty afterwards.

A test should build each affected parameter through its Create factory with a parent and check the resulting parameter type. Par_Vo1021 should report ENUM, and Par_Vo1022 to Par_Vo1027 should report V_CONST. Their integer values should still be 1 and 4, so any renumbering of the enum fails loudly. A small guard test asserting (int)ParameterType.ENUM == 1, V_CONST == 4 and V_FLOAT == 6 would pin the mapping that this cleanup relies on.